Several control-flow statements in the IFC export worker's geometry code have no braces around their bodies. These are the nested loops over neighbouring grid cells, the if/else chain that picks a directed edge from a face, and the angle-normalising while loops in the boundary walk. This breaks the brace-everything style the rest of the code follows, and it makes later edits risky because an added line can silently fall outside the intended body. Please bring these spots in line with the brace convention without changing any behaviour.

The neighbour search walks a 3×3×3 block of cells around the cell computed from `normal` and `cellSize`, looking for entries in `classCells`. The `dx` and `dy` loops have no braces. Only the innermost `dz` loop has a braced body. The directed-edge selection compares `use.Key` against `face.Edge12` and `face.Edge23` and falls back to the Index3→Index1 pair, each branch a bare single statement. In the boundary tracing, `turn` is wrapped into the range (0, 2π] by two one-line while loops. All of these work today. The problem is style and maintainability, since unbraced nested loops are easy to misread and easy to break when someone adds a statement.

I'm only adding braces and expanding the one-line while loops onto their own lines. I'm not restructuring anything, for example flattening the triple loop or turning the edge selection into a lookup. That keeps the change purely mechanical and easy to check. Each body is a single statement, so the braces cannot change what runs. The while conditions (`turn <= 0` and `turn > 2 * Math.PI`) and the final `return -1` stay exactly as they are.

No other code has to change. There is nothing new to test functionally. The existing export tests, or a before-and-after comparison of generated IFC output on a sample model, should show identical results. If any test exists, it should pin down that the neighbour lookup still searches all 27 cells and that edge direction and turn-angle selection are unchanged.